Delaying an action with no behaviour to host it does not work. The fallback creates a temporary object by adding the base MonoBehaviour as a component, which Unity does not allow, so no host exists and the delayed action never runs. Host-less delayed calls should fire after the delay, and the temporary object should still be cleaned up afterwards.

When `procor` is null, the extension builds a GameObject named "DelayInvoke" and passes `typeof(MonoBehaviour)` as its component type, then fetches that component with `GetComponent<MonoBehaviour>()`. MonoBehaviour is a base class that Unity will not attach. The component is probably never created, and the lookup probably returns null, so the `DelayInvoker` gets no host to run its coroutine on. The fix is a concrete, empty, sealed subclass used only as the host. I can keep `GetComponent<MonoBehaviour>()` as it is, because the subclass matches it and `procor` keeps its type. I'd rather not borrow some unrelated behaviour, since a dedicated empty host adds no side effects.

The existing try/finally cleanup should still destroy the temporary object even when the action throws, and I need to check that it does. A test should pin down that a delayed action with no host fires after the delay and that the temporary object is gone afterwards.